The template buttons in this settings window open their dialogs by passing each window's static Pump delegate to DoModal. This is one of several ad-hoc ways the codebase opens modals. All modal calls should go through one consistent DoModal API, typed or by class name, so dialog windows no longer need to expose a Pump entry point. The three template dialogs must still open as before.

Today each of the three template click handlers calls this.DoModal with a window's static Pump and a null argument. It then resets #btn_save to STATE_DISABLED, because closing a template dialog must not arm this window's own save. Other windows are moving to a single form. They use DoModal<TWindow, TArg>(parent, arg) compared against IDOK instead of DLGRET.OK, RESULT_OK or Dialog.STATUS_OK. They also call ToQueryParam and Maximize as instance calls, and pass ForEach its selector after the callback. Pump-based calls don't fit that form, and probably stop compiling once the Pump overload goes away.

For ReSalesRemarkTemplateEditWindow I use the generic DoModal<ReSalesRemarkTemplateEditWindow, object>() with no argument. For the refund and refund-not-return windows I open them by className. That string form assumes the windows are registered under exactly those names, and I still need to confirm that. None of the three results are checked, so the move to IDOK doesn't affect this file. The save-button reset after each dialog stays exactly as it is. A test should open each dialog and confirm that #btn_save is disabled after it closes.